Money profit for positions on prop Braroro instruments does not match what the trading server and the DOM ruler's prop PnL show. A Sberbank lot of 10 shares that moves 17 price steps of 0.1 should be worth 1.7, and today it comes out wrong. The app should value prop positions the way the server does.

In Position's profit calculation, ProfitDisplayType.Money returns roundedMoneySpread regardless of the exchange. That spread is probably derived from the price difference and the raw quantity. It ignores how the prop server values a move: each price step has its own cost, and quantity counts in lots. So prop positions show a money PnL that disagrees with the server and with the DOM ruler. I want a case guarded by `this.Symbol is PropBraroroSymbol prop` placed before the generic Money case. It divides roundedPriceSpread by prop.TickSize and multiplies by prop.PriceStepValue and by Symbol.GetRealQuantity(Math.Abs(Quantity)). I use the absolute quantity because the sign presumably already sits in the spread. I scope it to prop symbols rather than changing roundedMoneySpread, so other exchanges keep their current numbers. This needs the prop instruments namespace imported.

Edge cases: a TickSize of zero would throw on division. The symbol constructor now takes tickSize from priceStep and pointValue from priceStepCost, so I need to check that PriceStepValue actually maps to that step cost and that the server never sends a zero step. A test should pin the Sberbank example (1.7 for 17 steps of 0.1 on a 10-share lot) and check that Percent and non-prop Money results stay unchanged.